On the drop-container panel, pressing Double after a crate or corpse has been emptied still goes through the doubling flow. When no video is ready, that can charge the player dublons for doubling nothing. Doubling empty loot should do nothing and cost nothing.

Today OnDouble in DropContainerPanelManager returns early only when _container.IsDoubled is set. An emptied container is still a valid target. Once every cell of ItemsToDrop has a null Thing, the button still goes on to the doubling path, and when no video is ready that path spends dublons. I'll add a second guard so OnDouble also returns when every cell in ItemsToDrop.Cells is empty. Checking at the handler is simpler than hiding or disabling the button whenever the last item is taken. It also covers every way the panel can become empty, whether items are picked one by one or the container arrives empty. I'll update the class summary to say that doubling never happens when the container is empty.

In the existing test, the container has just been emptied and its marker still exists. At that point I'll set the player's Dublon to 5, click _onDouble on the shown UIDropContainerPanel, and assert the balance is still 5. The test then closes the backpack as before and checks that the marker is destroyed. This confirms the early return doesn't disturb cleanup when the panel closes.